When a text contains line breaks, the DAISY 2 XHTML span built from it should turn each break into a br element with the lines as text nodes around it. Today this depends on the host platform, so on non-Windows systems breaks are not split. Output should be identical on every platform.

Daisy2XHtmlModel first normalizes the text's newlines to CRLF with NormalizeNewLine(NewLine.Crlf). It then splits with SplitIncludeSplitter(Environment.NewLine) and emits a br for each piece equal to "\r\n". On Windows the separator matches the normalized text. On Linux or macOS, Environment.NewLine is "\n". Splitting on "\n" probably breaks a CRLF into a piece ending in "\r" followed by a separate "\n". No piece then equals "\r\n", so no br appears and stray characters may end up in the text. The fix is to split on the literal "\r\n" so that it agrees with both the normalization and the comparison. I prefer that to changing the normalization target to follow the platform, because DAISY output should not vary by OS.

The test should call AddSpan with both "\n" and "\r\n" inputs. It should assert that the span's child nodes are exactly the first line's text, a br, and the second line's text. It needs to hold when the suite runs on any platform.